The session browser shows the wrong details for found games. Columns such as level, game mode, score and time limits, player count, AI difficulty and the two On/Off flags come from session-property slots that don't match the ones the hosting code fills in. The game-mode filter used when searching has the same problem, so searches can miss matching sessions. The browser, the search filter and the in-session summary should read exactly the properties the host publishes, so players see accurate settings and can find the games they are looking for.

This screen reads session properties in three places. When it builds the search filter, it writes the requested game mode into a NetworkSessionProperties object. When it lists available sessions, it reads level, game mode, score limit, time limit, a packed player/AI value, AI difficulty and a packed pair of flags. When it refreshes the current session's row, it reads the level. HasDisplayableProperties guards the listing reads. Every one of these reads is keyed through NetworkSessionProp. The rest of the game probably describes the same slots with a SessionProperty enum, and I'll check the host setup code to confirm that. If the two disagree on slot numbers or meanings, the browser shows values from the wrong slots and the filter targets a slot the host never fills.

The fix is to key every access in this file with SessionProperty. The indexer takes an int, so each key needs an explicit (int) cast. I considered patching the values inside NetworkSessionProp to match instead. I'd rather not keep two vocabularies for one set of slots, because they could drift apart again. Using the single enum the host side uses makes the reader and the writer agree by construction.

The mapping is not just a rename, and I need to get it right. Level, GameMode and TimeLimit map to the same names. ScoreLimit becomes Limit. The packed value the code calls maxPlayers is decoded as "value % 32 is the player count, value >= 32 means AI is on", so it belongs to the AIEnabled slot. AIDifficulty becomes AILevel. The slot read as AllowsCampaignMode actually drives two On/Off columns: one on whether the value is >= 2, the other on whether value % 2 == 1. That is the FriendlyFire slot, which packs two bits. I'm keeping the decoding arithmetic as it is and changing only which slot is read. I'll confirm with the host code that it encodes those slots the same way. I'll also leave the local name maxPlayers alone for now, even though it now holds the AIEnabled value.

Edge cases stay as they are. All values are int?, and a session from an older or foreign build may be missing some. HasDisplayableProperties already checks that the level and game mode indices are in range and that the packed AI value is present. It only checks AILevel when AI is on (value >= 32), and the listing code mirrors that condition. A null FriendlyFire value compares false under >= and yields null under %, so both columns show "Off" instead of throwing. The listing still indexes Levels and the mode strings directly, so I must change the guard and the reads together, or the guard would approve one slot while the listing reads another.

Nothing else in this file should still refer to NetworkSessionProp once this is done. Afterwards I'll look for any remaining users of it across the project, because if none are left it can probably go.

A test should host a session with known values, including AI on at a given difficulty and both friendly-fire bits set. It should then check that the browser row shows the matching level, mode, limits, player count, AI level and On/On flags. A second case with AI off and a zero flag value should show "Off" in all three places. The test should also check that searching for a specific game mode returns that hosted session, and that a session with an out-of-range level index is skipped rather than crashing the list.